The receipt editor still shows its "name taken from the catalogue" and "no materials found" messages with the old `FormEditCommon.InfoType.Informacja` member. The shared info-type enum now uses English names, so this form should use the current member and keep building against the common library.

When the user pulls names, this code posts one of two messages through InfoAdd. Which one depends on czyZmienili. Both messages use the key "pobierz" and the type FormEditCommon.InfoType.Informacja. A background task then sleeps 4000 ms, after which TaskHelper.ThenExecuteAction calls InfoClear("pobierz") on the form. Other parts of the project are moving shared enum members to English names, for example WaitMessage.Pokaz becoming WaitMessage.Show. So the info-type member this form uses is probably being renamed to Notice as well.

The fix is to swap Informacja for Notice in both InfoAdd calls and change nothing else. The message texts, the "pobierz" key, the 0 argument and the delayed clear all stay as they are. I should still search this form for any other use of the old member. A test should check that each branch posts its message as the notice type and that the message clears after the delay.